The Hornet survivor's skill tuning is scattered as literal numbers across many skill state classes. This covers projectile counts, damage coefficients, wave counts and intervals, blast radii, durations, speeds and parry windows. To rebalance a skill, someone has to hunt through each state file and hope they catch every duplicate, such as a blast radius that is repeated for the visual effect. I want all of Hornet's balance numbers gathered in one place. Tuning should then be a single edit, and duplicated values should not drift apart. Gameplay should stay exactly as it is today.

In this file, the pale nails attack fires three projectiles in a loop, spread by `(i - 1f) * 15f` degrees. Each nail does 4.5 times the silk multiplier times the damage stat. The rune rage state fires three waves, each 0.3 seconds apart, and it exits to the main state once the wave count reaches three and the timer has run out. Each wave places four blasts at a random distance of 7 to 16 units from the foot position. Each blast has a radius of 5, does 3.5 times the silk multiplier times the damage stat, and spawns an effect whose scale is also 5. The comment notes that this scale must match the radius. Every one of these numbers is a bare literal.

The need is maintainability. The wave count of three is written twice, once in the firing condition and once in the exit condition, and the radius of 5 is written twice as well. If a balance pass changes one copy and misses the other, rune rage could stop firing waves but never exit, or its effect could stop matching its hitbox. The other skill states have the same problem, for example the thread storm tick interval and the dash duration. So I route every tunable through one shared static class, `HornetStaticValues`, and each state reads from it. I could instead give each state its own private constants, but that keeps the tuning scattered across files, and it is scattering that the task is trying to remove.

There are some edge cases to watch. The pale nail spread formula centres on index 1, which is only symmetric for three nails. If `paleNailsCount` changes, the fan becomes lopsided. I leave the formula as it is so behaviour is unchanged, but I should note the issue next to the constant. The rune rage radius pair has to be passed to `Random.Range` as minimum then maximum, in the same order as before. I use the same `runeRageBlastRadius` for both the effect scale and the blast radius, so the two values are now tied together by construction. The proc coefficient of 0.7 stays a literal here, and so does the harpoon blast radius of 5 elsewhere. I'm only pulling out what this pass covers.

Besides this file, the same treatment applies to thread storm, harpoon, dash and both cross-stitch states. `CrossStitchCounter` declares its duration as a `const`, so `crossStitchInvulnerability` must itself be a `const` for that to compile. That is simplest if every value in the new class is a `const float` or `const int`. The values in the new class must equal the old literals exactly: 3, 4.5, 3, 0.3, 4, 7, 16, 5 and 3.5 for this file.

A test should confirm that the behaviour is identical. Pale nails should still produce three projectiles with the same damage. Rune rage should still produce three waves of four blasts, with the state exiting once the last wave's timer runs out. The blast radius and effect scale should both still be 5. Changing a constant should change every place that uses it.